The time-stepping and rule-lookup code in the character namespace is hard to read. Comments carry angry-face emoji, the wrap-around limit for the running clock is written in scientific notation, one computation goes through a throwaway local, and rule lookup branches on bare integers 1 and 2 for the caller kind. An empty-caller check also casts to object needlessly. I want this code cleaned up so the intent is obvious and stays in step with the caller-mode definitions. Behaviour must not change: the same clock values, wrap points and rule dispatch results.

The clock update takes the tick difference from mCurDateTime and from mPrevDateTime in seconds. It clamps negative values, resetting the base time when the peek difference goes negative. Then it advances mNowTime.Time either by the peek difference (calls within 0.2 s) or by a fixed 0.2 s. When the accumulated mCurTime reaches 1.17440512e+08 it subtracts that amount. The constant is correct but reads like an arbitrary float. Writing it as 117440512.0 is the same double and makes the integral wrap point plain. The emoji in two comments add nothing and go away. The temporary f in the short-interval branch is folded into a direct assignment with the same arithmetic. I leave the 0.2 and 60.0 thresholds and the comparison operators exactly as they are.

In the rule factory, the Caller field is compared against 1 and 2. These are probably the Name and FactoryFunc members of PictChMove.CallerInf.Mode, given what each branch reads (rulename.Name versus rulename.Factory). I still need to confirm in that enum that Name really is 1 and FactoryFunc really is 2. Otherwise replacing the literals would silently swap the branches. Caller appears to be an int, so I cast the enum values to int rather than changing the field's type, which would reach beyond this file. Named members also keep the dispatch correct if the enum is ever renumbered, which bare literals would not.

The empty check calls rulename.Equals((object)PictChMove.CallerInf.Empty). Dropping the cast may switch overload resolution from Equals(object) to a typed Equals(CallerInf) if CallerInf defines one. For a struct that is the intended outcome and avoids boxing. I should check that any such overload agrees with the object version, so the result does not change. No other file needs editing unless the enum values turn out not to match.

Tests should pin the clock behaviour. Small intervals advance by the elapsed time. Intervals of 0.2 s or more advance by exactly 0.2. A backwards time reference resets the base. Reaching 117440512 wraps to the same remainder as before. For rule lookup, a Name caller should resolve through mMapRules, a FactoryFunc caller through its factory, and Empty or null inputs should return null as they do now.